The string form of our objects shows a non-null password or secret field as an eight-asterisk mask. The mask used across these classes should be shortened to four asterisks. That keeps redacted values in logs and diagnostics in one short, uniform shape for every password-bearing object.

In this class's string builder, VCENTER_PASSWORD and AGENT_PASSWORD each print the field name, an equals sign, and then either StringConstants.STR_null when the backing field is null or the literal "********" otherwise. The goal is only the placeholder text. The null check stays, the STR_null branch stays, and the other fields stay as they are. I'll change the literal to "****" in both places.

The same literal sits in several other classes: the VolumeCollection-qualified builder, KeyManager's PASSWORD, a SECRET field, and User's PASSWORD and AUTH_PASSWORD. All of them need the same edit, or the output will be inconsistent. Pulling the mask into a shared constant is tempting. But each site already hardcodes it inline, so I'm keeping this a literal swap. A test should cover both outcomes. A populated, non-null password renders "****", with no eight-star form and no real value. A populated null field still renders STR_null.